When the exit-callback list runs out of room, the retry path reallocates the buffer only one slot larger than its current size, yet it records the capacity as four slots bigger. Later registrations then write past the real allocation. The buffer's actual size should match the size that is recorded.

In this fallback branch the buffer is reallocated with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. Right after that, *__pexit_list_size is increased by 4. Each entry is a function pointer, taken here as four bytes. Judging from the + 8 term, the existing block seems to be size*4 + 4 bytes, so the new block gains only one four-byte slot while the bookkeeping claims four. Any appends that trust the recorded size will probably write beyond the end of the allocation. The fix is to request size*4 + 16 bytes so the buffer grows by the same four slots that the size counter records. The end pointer is still rebased from the offset taken before the move, and begin is reset to the new block, so that logic stays as it is.

I still need to check whether the first allocation attempt and the initial allocation use the same + 4 slack, and confirm that four-byte pointers are really assumed here. A test should register more exit callbacks than fit, push the list through this fallback path, fill all four new slots, and confirm that every callback runs at exit without corrupting memory.